Rank's grace-period value is used in the wrong place. It decides when a computed rank is capped at 255, while the stage start and each respawn reset the rank timer with a bare 256. Changing the grace period would silently change the rank cap and leave the timer alone. The timer should follow the grace period, and the cap should stay fixed.

Right now `StageRun` sets `Rank.Timer = 256` in two places: once when the stage is constructed, and again when `Ship.Spawns` changes and the replacement ship restarts the timer. Meanwhile `Rank` compares the ushort-cast sum against `GracePeriod` to decide whether `Value` becomes 255. Those are two different ideas. One is how long the timer holds after a spawn. The other is the bound where a ushort sum, including negative sums like 0 lives, counts as out of range. The cap is about the 8-bit range, not about timing, so it should compare against a literal 256. Both timer resets should then use `Rank.GracePeriod`.

I need both spots in `StageRun` so the initial timer and the respawn timer cannot drift apart. If `GracePeriod` is anything other than 256, the timer's starting value changes. The constructor comment says 256, so I should check that it still holds. A test should check that `Rank.Timer` equals `Rank.GracePeriod` at stage start and after a respawn. It should also check that sums of 256 or more, and negative sums, still give 255.